The chart-drawing code for rotation, zone regions, response surfaces and RGB formatting is hard to follow. Local variables have names that say nothing about their role, such as xzonesAndMessage, kount, barr, plongrect, blim, kellab, colab, tileName, vqw, fewer, was, gaga, eeh, mens, rdsupport, twentyFour, partition and query. Some of these names are actively misleading, and small arrays are filled element by element for no reason. I'd like these methods to be readable, with names that describe what each value holds. Drawing output, hotspots and the colour strings must stay exactly the same, so this is a readability change only.

Today CH_R0 turns the angle into radians through an intermediate named transl. It builds a two-element array holding 0 and 0.5 by assigning one slot at a time. It also copies coordinatePairs into result0 before passing it to SumTimes. CH_RGB has the same kind of clutter: it masks the ARGB value into twentyFour and fills a three-element query array one slot per line with 256s. It then encodes into partition before formatting. None of these steps needs the scaffolding. I can inline the array literals and name the values for what they are: radians, rgb and channels. The arithmetic stays identical.

CH_REGION has the worst names. xzonesAndMessage is the flag that turns on intersection mode whenever style 8 appears in any zone, so I'll call it intersectMode. kount is the length both zone lists are reshaped to, which makes it pairCount. barr is reused as the zone count for both the X loop and the Y loop, so zoneCount fits both uses. kellab and colab hold the 1-based X and Y zone indices. blim holds getAvailableFrame() and becomes availFrame. plongrect first carries the vertical or horizontal extent and is then rebuilt as the four-value rectangle handed to CH_HOTSPOT and Reshape, so zoneRect describes its final meaning. tileName holds an int returned by DefineTile, so tileId is more honest.

CH_RESP has its own set. vqw is used twice with different types. In the interpolated branch it is an int array of tile counts per dimension, which I'll call fineTileCounts. In the hidden-marker branch it is a double matrix joining the scales with the projected points, which I'll call scaledPoints. Separate names also remove the confusion of one name holding two types. fewer is the colour of the current run of tiles, so runColour. was, gaga and eeh are the shape of z and its two extents, so shape, xCount and yCount. The loops index x by the first extent and y by the second, which matches those names. mens is an empty effects array, so noEffects. rdsupport holds the marker scales multiplied by CH_PSCL, so markerScales.

I'm deliberately not going further. The SharpArrays calls, the tempArrayN temporaries in CH_REGION, and the 1-based loop counters all stay as they are. Rewriting those would change far more lines and raise the risk of shifting an index, and that isn't what this task asks for. I'm only renaming locals and inlining trivial array construction inside private methods. No signatures change, so no callers need touching.

The edge cases are mostly about not colliding names. The new names must not clash with other locals in the same scope. shape, xCount and yCount have to be checked against the rest of CH_RESP. In CH_RESP, scaledPoints and fineTileCounts sit in different blocks, so they should be fine. In CH_R0, the inlined array has to be exactly { 0, 0.5 }, which matches the old tempArray because only index 1 was set. In CH_RGB, new int[] { 256, 256, 256 } has to match the old query array. One more thing to watch: Compress previously took eeh, so it must now take yCount and not xCount.

A test should pin down behaviour rather than names. CH_R0 with 90 degrees should map (1, 0) to (0, 1). CH_RGB should produce the same string as before for a few colours, including a channel of 128, which gives 0.5. It should also confirm that alpha is ignored. A zone rendering run with X zones, Y zones, and intersection mode with unequal list lengths should emit identical PostScript commands and hotspot rectangles before and after.